The seasonal treasure purchase code still refers to the cost type through the `Inventory` grouping and reaches the audio player as `ResourceManager.AudioManager`. The shared resource access and the cost type are being reorganised across the project, so these references must follow the new layout or the file will not compile. Purchasing must behave exactly as it does today: the same prices for Pumpkin Pie, Snow Golem and Candy Corn, the same success and insufficient-funds sounds, the ownership flag set, and production recalculated after a successful buy.

Today `SeasonalItems` keeps a dictionary from `SeasonalTreasure` to `Inventory.ItemCost`, filled in the static constructor with Pumpkin at 25, Snow at `(int)(8e3f)` and SpookyCandy at 1000. `GetTreasureCost` indexes it directly, so it throws `KeyNotFoundException` for unpriced or skipped treasures. `AttemptTreasurePurchase` tries `GameData.AttemptToSpendCurrency`. On success it sets `GameData.seasonalTreasures[(int)seasonItemID]`, plays ChestItemSpecial through `ResourceManager.AudioManager.Play`, calls `GameData.updatePPS` and returns true. On failure it plays InsufficientFunds and returns false.

The need is structural. `ResourceManager` is becoming a static class that finds each scene singleton on first use, not a namespace, and `ItemCost` is referenced across the project without the `Inventory` qualifier. The sibling files move to `ItemCost` and call `AudioManager.Play` directly, and `SpecialItems` switches to `using static ResourceManager`. To keep the project consistent I'll change the dictionary type, the constructor entries, the return type of `GetTreasureCost` and the local in `AttemptTreasurePurchase` to plain `ItemCost`. I'll also call `AudioManager.Play` unqualified, as the neighbouring files do. The labels stay written as `ResourceManager.AudioLabel.*`, which still resolves because `AudioLabel` is a nested enum of the new static class. I could keep a fully qualified path instead, but matching the other files avoids two spellings for the same call.

The point I need to confirm is name resolution for `AudioManager.Play`. `AudioManager` is both a type and, under `ResourceManager`, a property of that type. I should check whether `Play` is static on the `AudioManager` class, and whether this file gets access some other way than a `using static ResourceManager` directive. The call with a float second argument probably matches the existing overload, since the sibling `SpecialItems` file calls it with a float second argument. The prices, the skip list and the flag indexing stay as they are. The ownership array is indexed by enum value, so that value must stay in range for the array.

A test should pin down behaviour rather than types. It should check that each priced treasure returns the same block and amount as before, and that a skipped treasure still throws. A funded purchase should set the flag and return true. An unfunded one should leave the flag clear, return false, and play the insufficient-funds sound.